The bruise script's code is hard to read. The parameter of `Swipe` is called `Scratch`. That suggests a different kind of wound and breaks the usual camelCase for parameters. In `SetSpot`, a local called `name` hides the component's own `name` property. I want clearer, conventional names so the code reads correctly and is easier to maintain. Behaviour must not change.

Right now `Swipe(Transform Scratch, int spotIndex)` takes the transform of the wound being treated. It uses that transform twice: to place the stars animation, and to pass to `HealingProcess.Instance.HealWound` along with `CottonTool.Instance.WoundHealIndex`. The name `Scratch` is PascalCase, which looks like a type or property. It also names the wrong wound, since this class handles bruises. I'll rename it to `bruise` and update both uses. C# callers pass it positionally, and the rename only breaks callers that use the named argument `Scratch:`. I'd expect none, but I should grep for that to be sure.

In `SetSpot`, the local `name` shadows `MonoBehaviour.name`. That's legal, but it's confusing next to calls like `transform.GetChild(2)`, and it's easy to misread as renaming the GameObject. I'll call it `spriteName` instead, since that's the `UISprite` property it ends up in. The switch keeps the same mapping: indices 1 and 2 give "green", 3 and 4 give "iodium", and any other index leaves the empty string. This is a pure rename, so no test needs new assertions. An existing check that swiping sets the expected sprite and triggers `HealWound` with the same transform should still pass.